The finger beam skill never damages anyone: its hit check is empty, so the beam can touch the opponent and nothing happens. It should hit fighters along its whole length the way the Kameha beam does, dealing the ultimate-move hit with a hit effect at the point of contact, and only once per fighter per shot.

Right now CheckHit in FingerBeam has an empty body. The beam stretches between startPoint and endPoint and scales its texture, but it never tests for overlap, so it cannot deal damage. I want an overlap test over the whole beam, matching what the comment says Kameha does. I'll build a box centred between startPoint and endPoint, as long as the distance between them and as tall as height. I'll rotate it by startPoint's z angle and BoxCastAll it with zero distance against targetMask. For each result I look up HitboxArea and skip colliders that have none. I also skip any hitbox whose instance ID is already in hitedId, so a fighter takes ULTIMATE_MOVE_0 once per shot even though CheckHit presumably runs every frame.

For each new hit I fetch the hit data from owner, call OnGetHit on the hitbox's parent with the hit point, and spawn hitFx there through owner.effectSpam. I still need to check that hitedId gets cleared when a new shot starts. A test should confirm that one shot damages a target exactly once, and that a target lying anywhere along the rotated beam gets hit.